The test for file-type configuration opens the configuration window by calling a helper method on the form directly. It should instead open it the way a user does, by clicking the item in the bottom status strip. That way the test covers the real UI path and no test-only entry point has to be exposed.

Right now the test sets up a handler that picks a row in the grid and clicks Button_Zapisz in the window that opens. It then calls f.Konfiguracja_Call() to trigger that window, and finally asserts that ComboBox_TypPliku holds only "Silva_XLS". Calling Konfiguracja_Call reaches the configuration code through a method that probably exists only so the test can reach it. It also skips the wiring between the toolbar item and its handler, so a broken click binding would go unnoticed.

I'll make the test take the last item in SS_Dolny.Items and call PerformClick on it. This assumes the configuration item stays last in that strip. That is fragile if items get reordered, so it needs a look against the form's designer code. SS_Dolny must also be reachable from the test. Once nothing else uses Konfiguracja_Call, it can probably be dropped or made private. The test should still confirm the combo ends up with just "Silva_XLS".